The loyalty card's page-printer path (the card printer set up as a page printer with "cf-peeble-use-printer") is tested only by driving the card-drawing class directly with made-up data. That misses how a user actually prints a member's card. Nothing checks that the card then reaches the default printer, or that nothing still goes to the card printer's port. The coverage should go through the real card-printing entry, using a member's real card.

The current test in EditionsSpec.Tests builds a RawPrinting.CarteFidelite from _Ctx.UserParams and feeds it the same invented holder twice with SetData. It hands carte.Print to ImprimantePdf.Imprime and reads the PDF with PdfPig. It checks two pages, a landscape first page, and some letters on page 2. It also asserts that "MARTIN" is absent, which only records how libgdiplus cuts the text in a rectangle. None of this goes through the port dispatch that decides between the Eltron card printer and the page printer, so the setting itself is never exercised.

Port.Tests already prints a member's card through ParamIDirect.OptionIDirect.PortEltronCli.PrintEtiquetteClient. I'll pull its card setup (code 2600042, carte, codecarte, member ident and first name) into a Carte() helper. A new test can reuse it, turn on "cf-peeble-use-printer", and run the same call inside ImprimantePdf.Imprime. That means ImprimantePdf moves into the Port.Tests namespace. The VReport test that prints VentesParMagasin through it then has to call Port.Tests.ImprimantePdf. Here I drop the old test and the PdfPig using, which nothing left in this file needs.

The new test should pin down four things: exactly one page for the one card, a page wider than tall, some letters drawn, and an empty Recu("ParamsIEltronCli"), so nothing leaked to the card port. I won't assert what text is missing, because that would freeze the GDI+ clipping in place. The setting is a shared parameter, so I'll reset it to false in the finally block, next to deleting the PDF, so later port tests still go to the Eltron.